When the armory answers a search with a truncated or malformed page, the search should still yield exactly one error row carrying the parser's message, as a failed request already yields one "*ERROR*" row. The user then sees what went wrong instead of a crash or a blank list.

Today Main.getSearchResults already covers one failure. When the request itself fails, as when the test server answers null, it returns a single row whose one cell starts with "*ERROR*". A page that arrives but does not parse is a different path. I suspect the XML reader's exception either escapes the method or leaves the result list empty. I will confirm which before choosing where to catch it. The fix is to catch the parse failure at the point where the search page is read and return one row whose single cell is the exception's message. For a page cut off after "<page><armorySearch>", that message begins "Unexpected end of file". I keep the parser's own wording rather than folding it into the "*ERROR*" form, because it tells a broken page apart from an unreachable server.

I will extend the existing test rather than add a new one. It gets a second TestServer that serves the truncated page. For each server it asserts that exactly one row comes back, that the row has one cell, and that the cell starts with the expected prefix. I still need to check how the search form shows rows, in case it relies on the "*ERROR*" prefix to recognise errors.